The logging code hard-codes the data location as C:\RenreLinData throughout: the per-environment log databases, the retention folder scan, and the corrupt-database cleanup. So does the rest of the service, including the config, notification and process stores and the upgrade log. That ties the product to one Windows drive layout and breaks anywhere that folder can't exist. All data paths should resolve from one configurable root. Callers should also be able to use the newer status names for process and change states, create a logger without passing the enabled flag, and log an employee error without an exception.

Right now the Logger constructor builds its SQLite file path as a literal string under C:\RenreLinData\logs\{environmentId}\log-{number}.db. The verbose "Log DB file" message and the corrupt-file check and delete, which run when the SQLiteException error code is 11, use another literal, C:\RenreLinData\log-{environmentId}.db. ApplyRetentionPolicy scans C:\RenreLinData\logs\{EnvironmentId}. Every one of these bakes in both the drive and the backslash separator. The same pattern appears in the config and notification stores, the process logger, the upgrade logger and the evaluation check. So the fix has to cover the whole service, not just this file.

The root cause is that there is no single place that knows where the data lives. I'm routing everything through a shared helper in Models, DataFolder, which exposes Root and a Combine that joins segments onto it. I prefer that over sprinkling Path.Combine calls around a copied constant. With one helper, relocating the folder or making it configurable later is a single change. The helper also handles separators the same way everywhere. In this file I keep each path pointing at the same relative location it used before, so log-{number}.db still sits under logs/{environmentId}. The corrupt-file cleanup and the log message still name log-{environmentId}.db at the root. That location differs from the file the constructor actually opens, which probably deserves a separate look. The migrations lookup elsewhere also switches from string concatenation to Path.Combine for the same separator reason.

Alongside the path work, other code probably refers to states by names this file doesn't define yet. For ProcessStates that means LoadedFromSource, TransformGraph, TransformGraphSuccess, Submitting, Submitted, Completed and Failed. For ChangeStates it means Insert, Update, Failed, InsertDisable, UpdateDisable, Ignore and AutoProvisionIgnore. Where a new name means the same thing as an existing one, I make it an alias (Failed = Error, Insert = Inserted, Update = Updated) rather than a new member. Code that filters on ChangeStates.Error, such as the error-employee list, then still catches entries recorded as Failed. I append the genuinely new members after the existing ones so the existing numeric values don't move. That matters if these values are persisted.

I'm also giving the enabled parameter of the Logger constructor a default of true, and the exception parameter of EmployeeLogError a default of null. EmployeeLogError already checks for a null exception before formatting, so the default needs no further change. Existing call sites keep compiling as they are.

Tests should check the following. DataFolder.Combine joins its segments under Root with the platform separator. A Logger built with only an environment id behaves as enabled. ProcessStates.Failed equals Error, and ChangeStates.Insert, Update and Failed equal Inserted, Updated and Error. The original members keep their numeric values. EmployeeLogError called without an exception records the plain message. The retention policy should still find and trim files in the logs/{environmentId} folder under the configured root.